A character's oxygen does nothing in an atmospheric volume. It should refill in breathable air and drain in airless air. A hurt character should also heal while their oxygen sits at the top of the range. Without this, being in or out of air has no effect on a character.

Today `GetAtmosphericAttribute` builds an `AtmosphericAttribute` that carries only the name and the volume's value. The rate and limit fields keep whatever defaults the type has, so whatever moves a character's oxygen probably has nothing to apply. I want the volume to supply those numbers for "Oxygen", because the volume is what knows whether its air is breathable. Hard-coding them on the character side would split that knowledge in two.

Any value above 0 counts as breathable and gets a negative `DamageRate` of 1, which refills. Exactly 0, or anything below it, drains at 1 per update. `HealingRate` is 1, and `SafeLowerLimit` is one below `MaxValue`, so only the topmost unit heals. Temperature, Pressure, Irradiation and unknown names stay as they are. Room points now hold their cell's room, which is probably how a character finds its volume; that lookup still needs a look. A test should pin down the oxygen fields for positive and zero values, and check that the other names are unchanged.